The export interface still refers to the shared library's old HA namespace for its Progress type. Elsewhere the project now uses GALNONIX, so this file no longer matches the library it builds against. It should compile against GALNONIX.Common.MiscLibrary.Progress, with the export contract otherwise unchanged.

IExportService imports the static members of HA.Common.MiscLibrary.Progress. Its ExportRecords method also takes its progress argument as a fully qualified ref HA.Common.MiscLibrary.Progress. The common library is being referenced as GALNONIX now. MainForm's usings already move to GALNONIX.Common and its sub-namespaces, and the new RecordExporter implements ExportRecords with a Progress resolved through GALNONIX.Common.MiscLibrary. If the interface keeps the HA name, it either fails to resolve or names a different type from the one the implementation uses, and then RecordExporter no longer implements the interface.

I could drop the qualification and rely on a using directive. But the signature spells the type out in full, probably to keep it clear of any other Progress, so I keep the fully qualified form and only change the namespace prefix. The using static line needs the same rename. The ref semantics and the XML comment stay as they are. Other files that still say HA need a project-wide search. The real check is that the solution builds and that RecordExporter satisfies IExportService.